The class bonuses are currently hard-coded as bare numbers inside the damage, block and heal modifiers, and also in the Royal poison bonus and the Nomad bow cost reduction. These are the Viking missing-health physical bonus, the Sorcerer magic multiplier, the Crusader block multiplier and the Bishop heal multiplier. The Viking and Sorcerer values also appear twice, in the instance method and in the static helper. Balancing a class means finding and editing every copy, and the copies can drift apart. I want each class bonus tunable from one shared place, with current gameplay numbers unchanged.

Right now `modifyDamage` and the static `GetModifiedDamage` each apply a Viking physical bonus of 1 + 0.75 × the percent of missing health, and a Sorcerer magic multiplier of 1.8. `modifyBlock` multiplies Crusader block by 1.30, and `modifyHeal` multiplies Bishop healing by 1.6. Every result goes through `Math.Round` and is cast to int. The Viking and Sorcerer literals are duplicated across the two damage methods, so a balance tweak that touches only one of them would make previews and actual hits disagree. The same kind of literal exists outside this class too: the Royal poison multiplier of 1.5 in Player and the Nomad's bow discount of 1 in PlayerCard.

I'll move each value into a named field on GameManager: `MaxVikingPhysicalDamageBonus`, `SorcererMagicDamageBonus`, `CrusaderBlockBonus`, `BishopHealBonus`, `RoyalPoisonBonus` and `NomadBowEnergyReduction`. Every use site will read from there. I could instead fold the two damage methods into one, since the instance version is essentially the static one applied to `this.damageType`. That is a separate refactor, though. Sharing the constants already removes the drift risk, so I'll keep the method structure as it is. The multipliers need to stay doubles so the arithmetic and rounding behave exactly as they do now, including banker's rounding on halves. The Nomad reduction is an int subtracted before the `Math.Max(..., 0)` floor, and that floor should stay.

The worked examples in the comments (10 of 20 missing gives 1.375 and 8 becomes 11; Crusader 5 becomes 6.5, which rounds to 6; Bishop 5 becomes 8; Royal 3 becomes 4.5, which rounds to 4) describe today's values. They will go stale if someone retunes a constant, so I should probably note that they illustrate the default values. Tests should pin those exact outcomes with the defaults. They should also check that both damage paths give identical results for the same class, damage type and health, and that a Nomad bow costing 0 still costs 0.